The page-advance routine and the touch helpers `clearTouch` and `resetTouch` in the `Comment` dialog component use meaningless local names: `flag`, `gameObject`, `gameObject2`, `component`, `transform`, `transform2`, `transform3`. Some of them hide Unity's own `gameObject` and `transform` members. That makes it hard to tell which child object each line touches, or what the boolean means. Please give these locals names that say what they hold, so the code can be read and reviewed safely. Behaviour must not change at all: the same pages, faces, positions, scales and callbacks as today.

The page-advance method first sends the index of the page being left to the callback target. It then increments `strIndex`. If pages remain, it sets the "Label" child's `UILabel` text to the next string. If `characterAry` is long enough, it also swaps the "face" sprite through `NGUISupport.changeSpriteImage`. A boolean named `flag` records whether the dialog is done. Depending on `waitMode`, that boolean then drives the MESSAGE_BOX or WINDOW completion logic. `clearTouch` parks "bgButton" and "windowButton" at an x of 100000. `resetTouch` puts them back at (0, -155.8, 1) and (0, -2.79, 0), and resets "bgButton/Background" to scale (1200, 3200, 0) at the origin.

None of this is broken. The problem is readability. `flag` says nothing about what it means, and from the way it is used it clearly means "finished". The locals `gameObject` and `transform` have the same names as the inherited `Component` members. A reader has to check whether `transform.localPosition` moves the comment itself or the found child. It is the child, but the code works against you there. Suffixed names like `transform2` and `transform3` force you to trace each `Find` call back to see which object is meant.

I'll name each local after the object it holds: `labelObject` and `label` for the text, `faceObject` for the sprite, and `bgButton`, `windowButton` and `background` for the touch targets. The boolean becomes `finished`. I considered more, such as pulling the repeated `Find` calls into fields or factoring out the off-screen vector. That would change when lookups happen, and it goes beyond a rename. I'll keep this strictly to identifier changes so review is trivial.

One thing stands out while renaming. In `resetTouch`, the guard before writing the background's scale and position tests the bgButton transform, not the background that was just looked up. After the rename this reads as `if (bgButton != null)` with `background` used inside, which makes the mismatch obvious. I'm keeping the existing condition unchanged here, because this task promises identical behaviour. It deserves a separate look. Similarly, the MESSAGE_BOX check `strIndex == strAry.Length` sits inside a branch where `strIndex < strAry.Length`, so it never fires, as the existing comment notes. I'm leaving that as it is too.

Nothing outside these methods should need edits, because the names are all locals. I'll still search the file to make sure no later line in these methods refers to an old name I missed. I also need to confirm that `background` and the others don't collide with an existing field of the same name.

A test should pin behaviour, not names. Advancing through a multi-page `strAry` should update the label text, and the face sprite while `characterAry` covers the index. It should fire completion at the same point for WINDOW (last index) and MESSAGE_BOX (past the end) as before. `clearTouch` should set `touchState` to false and move both buttons to x 100000. `resetTouch` should restore `touchState` to true, plus the exact positions and background scale listed above.